The uudecode routine in MailUtility returns the wrong number of bytes. It always counts three bytes per group of four characters and ignores each line's length character, so a line that declares 10 data bytes decodes to 12, with padding bytes in the output. It also mishandles line breaks: any CR or LF skips the byte after it, so with LF-only endings the next line's length character is lost. Decoded attachments should match the sizes their lines declare, whether lines end in CR LF, LF or CR. Counting with a null output should give that same size.

Today each pass of the outer loop fills a four-value group, always writes three bytes when output is non-null, and always adds three to count. The line's length character is read into lineLength only to tell length from data, and nothing limits how many bytes a line yields. So any line whose length is not a multiple of three comes out padded, and the null-output count is inflated by the same amount. Line breaks have a second problem. On CR or LF the code moves the cursor one byte further without checking what that byte is. That is correct for CR LF. For a bare LF or a bare CR it swallows the next line's first character, which is its length character, so the line that follows is read wrongly.

I want to track, next to lineLength, how many bytes the current line still owes. I set that counter when the length character is read, take the smaller of it and three as the bytes to produce for each group, write only that many output positions, and advance count by the same amount. I could trim count once at the end, but the surplus builds up on every line, so the limit has to apply per group. For line breaks, the cursor should step past a following LF only when the current byte is CR and the next byte really is LF. The existing check for the end of data or a zero byte after the break stays in place.

The same routine exists in several other classes and should get the same fix so they agree. Callers that size buffers from a null-output call will probably now get exact sizes, but that still needs a look. Tests should cover a 10-byte line giving 10 bytes, LF-only and CR LF input giving identical results, and the null-output count matching the bytes actually written.